In arena battles, the battle canvas's advanced-time state is set the wrong way round. It gets one value when the fight begins and the opposite when the battle ends, which is backwards from what the canvas expects. The arena should match that expectation at fight start and at battle end.

When the arena phase moves to FIGHT, the code activates the arena HUD through PanelArenaHUD.PanelActive(true) and calls canvasBattle.SetAdvancedTime(true). At battle end it stops the opponent AI, calls SetAdvancedTime(false), and sets IsEndBattle. Given what SetAdvancedTime now expects, these two values are inverted, so the arena spends the fight and the post-battle period in the wrong state. The meaning of the flag is probably being redefined elsewhere. The arena call sites have to follow that meaning.

The simplest fix is to swap the argument at both call sites and keep the rest of the flow as it is. The HUD activation, the null and IsExistPanel_ArenaHUD guards, the phase change, and the IsEndBattle flag all stay the same. Any other callers of SetAdvancedTime in non-arena modes still need checking for the same inversion. A test should set up an arena battle and check that the canvas reports the expected advanced-time state after entering FIGHT and again after the end-of-battle path runs.